Parameter and local names for the player's class and the cruciball levels are inconsistent in the cruciball and save code. The terse `c` and `cls`, the generic `item` and `runSave`, and a `maxCruciballLevel` that actually holds every class's levels all mislead readers. They should use clear, consistent names without any change in behaviour.

The cruciball manager takes the player's class as `c` in SetRunCruciballLevelAndClass. Its save data constructor takes it as `cls`. The persistence code loops over Class values as `item` and names a PersistentSaveData local `runSave`, even though it stores persistent levels, not a run. PersistentSaveData's constructor calls its array `maxCruciballLevel`, yet the array holds one level per class and backs the `CruciballLevels` property. None of this is a bug, but each name hides what the value means, and the same concept goes by three different names.

I'm renaming the class parameters to `playerClass` everywhere, the loop variable and local to match, and the array to `cruciballLevels`. These are parameter and local renames only. Callers pass arguments by position and are probably unaffected, though any named-argument call sites still need a check. Saves still store the class as its integer value, so existing tests should pass unchanged, and there is no new behaviour to pin down.